The vehicle editor's setup code hardcodes its physics timestep (0.01666667 for the fixed step, 0.05 for the maximum delta) as bare literals. Those numbers live only here, so any other place that sets up the editor's timing can drift from them. The same file also has noise that makes it harder to read: explicit Vector2 casts that the compiler already handles, and a temporary boolean that exists only to be tested once. I want the editor timing values to come from one shared definition in the game manager. I also want this noise gone. Runtime behaviour must stay exactly the same.

When the editor is entered, the reset path calls GameManager.Instance.ChangeTimeScale(1.0f) and then writes the literals 0.01666667f and 0.05f into Time.fixedDeltaTime and Time.maximumDeltaTime. Nothing ties those numbers to the rest of the game's timing setup. I'll point both assignments at GameManager.editorFixedDeltaTime and GameManager.editorMaxAllowedFixedDeltaTime so the editor's timestep has a single owner. I need to check that those constants hold 0.01666667 and 0.05, or the editor's physics feel will quietly change. Their names suggest they are meant only for the editor, so I'm not reusing any in-game timestep value.

The rest is readability. UpdateTouch casts the result of Minority.MathUtil.ScreenToXYPlane to Vector2 twice. The mouse-handling branches cast Input.mousePosition - lastMousePosition to Vector2 before passing it as the delta. That subtraction is probably a Vector3, and Unity's implicit Vector3-to-Vector2 conversion already drops z, so the explicit casts add nothing. If ScreenToXYPlane already returns a Vector2, the cast was redundant anyway. I'll still confirm both return types before dropping the casts. The hit test that raycasts UICamera stores the result in TouchOverGUI and then branches on it immediately, so I'll put the call straight into the condition. The RaycastHit is still passed by ref, and the early return of true is unchanged.

The same pass fits related spots elsewhere. Engine and EnergySource repeat a 0.5f minimum chassis length that should become ChassisPart.MinLength, and their local chassisGround is better named parentChassis. LevelCameraConfigurations and PartUnlockedPanel have similar one-use temporaries. A check worth keeping is that entering the editor still leaves Time.fixedDeltaTime at 0.01666667 and Time.maximumDeltaTime at 0.05. Dragging with the mouse should still produce the same worldDelta accumulation, since touch handling is where a wrong implicit conversion would show up.